Code-list rows such as SALES_ORDER_FINANCIAL_STATUS now ship with the database schema, but this sales-to-date test still inserts its own "INVOICED" row. That produces a duplicate or conflicting row. The test should use the row that ships with the schema, so it checks what a real site has.

Right now the test builds the @InvoicedID parameter by calling TestDatabase.AddParam to insert an INVOICED row into SALES_ORDER_FINANCIAL_STATUS, keyed on eSalesOrdFinancialStatus.Invoiced. Because the schema now probably seeds each member of that enum, inserting again risks a second row with the same NumField1. Then clsSalesOrderFinancialStatusVariables, which reloads the statuses from the database, could pick either row, so the ID the test filters on might not be the one the code resolves.

I'll find the shipped row's ID with clsParamVar.GetID, matching the enum value against NumField1. That is the same change the finance, order and lookup tests need for their own lists. I won't use a lookup by Code, because the seeded codes may differ from the ones tests used to invent. The finance test now expects "ONHOLD" and "CREDITCARD", for example. The test's assertion on invoiced totals stays the same. The only difference is where the ID comes from.